When the query behind this paged result returns only two result sets, building the result fails. The code indexes a third table before checking whether it exists, so no result is returned at all. The unit and price summary is optional: without it, the page should still come back with those fields left at their defaults.

The method fills the paging fields from the dataset, including pageCount through pageHelper.getPageCount. It then reads unit and averagePrice from the first row of ds.Tables[2]. The comment above that block already says the third result set is optional. Yet the guard starts by reading ds.Tables[2] and only then compares it to null. DataTableCollection's indexer throws when the index is out of range rather than returning null, so a dataset with only two tables makes the null check throw before it can do its job.

The smallest fix is to test ds.Tables.Count > 2 first and keep the existing null and row checks. Short-circuit evaluation then stops before the indexer runs. I prefer this to wrapping the block in a try/catch, which would also hide real column-name errors. The same kind of null-tolerance fix is going into the remark handling elsewhere. A test should feed a two-table dataset and confirm the paging fields are still set with unit and averagePrice left at their defaults. It should also cover a third table with zero rows and a populated third table.